The arcade car test helper hard-codes layer 8 in two places: once for the ground object's layer and once for the car's Driveable mask. If the project's field layer number changes, the test silently breaks. The helper should follow the project's shared definition of the field layer.

The ArcadeCar helper creates a ground GameObject with layer 8, boxes it, and builds a CarArcadeController whose Driveable mask is 1 << 8, so ground rays hit that layer. The two literals must agree with each other and with the real field layer the game uses. Nothing ties them together. If the field layer moves, the ground may stop being driveable, or the test may check something different from production. Scenes is already used here for Obj and Set, so it is the natural home for a named field layer. I'll use Scenes.FieldLayer for both the ground layer and the mask shift.

I still need to check that Scenes.FieldLayer exists and equals the layer the production field uses, since no other code file changes here. I also need to grep for other tests that hard-code 8. The value probably stays 8, so behaviour shouldn't change. The existing tests that use ArcadeCar, where the car settles on the ground after Step, should keep passing. That passing run is what pins down that the mask and the layer still match.